Several places declare a variable, set it to a freshly constructed object or an empty list, and then overwrite it straight away with a query result. Examples are the ASN lookup in the order status view and the catalog-unavailable list in the favorites view model. This adds noise and a wasted allocation. The wanted outcome is to declare each one directly from its query, with no change in behavior.

In the order status view, when `orderStatusBO.AsnResultBO` has entries, the code creates a `new AsnResultBO()` that nothing ever reads. It then replaces it with the `FirstOrDefault` of notices whose ORDER_NUMBER and LINE_NO match the order's number and line. The view model has the same pattern. An empty `List<string>` is created and then replaced by the part numbers of unavailable items flagged "NA". In both cases the first value is dead. I plan to declare each variable at the point of assignment.

Behavior has to stay exactly the same. `FirstOrDefault` can still return null, and the null and TRACKING_NUMBER checks that follow already handle that. `ToList` never returns null, so `CatalogUnavaibleList` is still a list. I am keeping the explicit types, not switching to `var`, to match the surrounding style. There is no logic to test. Existing coverage of the Track visibility and the unavailable popup should simply keep passing.